The desktop's document and navigation entry points are out of step with the content loader and the app link navigator. The calls go to loader methods and a navigator field under names that no longer match, and the navigator cannot be built for a desktop. ReadDocument, ReadObjectFile, the history read and NavigateToInvoices should open documents and build invoice navigation through the current loader and navigator API. They should behave as before, and each navigation call should still get a new navigator.

Today ReadDocumentFromHistoryOrServer and ReadDocument both forward to contentLoader.LoadDocumentFromZip, and ReadObjectFile forwards to contentLoader.LoadFile. I point all three at contentLoader.OpenDocument, keeping the same arguments. That means OpenDocument probably has two overloads: one taking (bool, string, string) and one taking (OpenDocumentDownloadType, bool, string, string). I still need to check that both exist on the loader and that the results are the same as LoadDocumentFromZip and LoadFile gave, especially the readonly flag, which the history read always passes as false. NavigateToInvoices assigns a new AppLinkNavigator to _nav and calls NavigateTo inside Dispatcher.Invoke<Task>. I rename the field to linkNavigator and qualify the type as Desktop.AppLinkNavigator, which makes plain that it is the Desktop controls navigator. The call becomes BuildNavigation.

The navigator needs a constructor that takes the desktop and stores it in m_VelrinexDesktop, so that it can open the link's objects from that desktop. I keep one navigator per call rather than caching one, because the existing comment says each call replaces it. I also keep awaiting the Task that Invoke returns, since awaiting it waits for the whole navigation and not just its synchronous start. A test should check that NavigateToInvoices completes only after BuildNavigation's Task completes. It should also check that each document entry point reaches the right OpenDocument overload with its arguments unchanged.